After the UI framework upgrade, the resource order view no longer builds: the time picker's Time and the date picker's Date are now nullable, and the handlers still use them as plain values. The view should compile again and behave as before. Picking a time must still set the preferred-before deadline on the preferred date. Picking a date must still run the urgency check.

The time handler builds Prefered_Before_Time from the year, month and day of Prefered_Date plus timePicker.Time.Hours and Minutes, with seconds set to 0. DatePicker_DateSelected copies datePicker.Date into a local and then checks whether it is fewer than two working days away. The framework probably now exposes Time and Date as nullable (TimeSpan? and DateTime?). So .Hours no longer resolves, and the local becomes a DateTime?, which would break the later comparisons. The same pattern appears in the survey view's transit time handler, which converts Time.TotalMinutes and needs the same fix.

I will read .Value at each use rather than write a fallback such as GetValueOrDefault or ?? with a default. A fallback would quietly write midnight or a minimum date into the order. These handlers only run after the user picks something, so a value should be present. If it is somehow null, .Value throws, and that failure is visible rather than silent bad data. The other pickers in the project probably need the same check.

A test should check two things. Picking 14:30 yields a deadline on Prefered_Date at 14:30:00. Picking a date close to today still raises the urgency alert.